The grassy props pooler is split across two source files that each declare the same class, so the project does not build. The two halves should work as one component that fills every one of its pools when the scene starts.

Today this file and the other piece each declare NewGrassyPropsObstaclePoolerScript as a full class, which the compiler rejects as a duplicate. Marking both declarations partial makes them one type. The other piece then brings members that clash with this file. Its Start sets a currentObstacle handle, and this file already keeps an instance set in Awake. It also has GetPooledPropObject012 to 014. So I drop those there rather than keep two ways in. Its Start also called PopulatePropPooled012 through 021, and those calls still have to run somewhere.

I am not keeping two Start methods. I append the ten calls at the end of this file's existing populate routine, after pooledProjectile2s is filled, with the note that 012 pairs with the unsuffixed fields and 021 with the ones ending in 9. Any caller of currentObstacle still needs a look. A test should build the scene, let it start, and check that every pool from 012 to 021 holds pieces.